The self-checks for the mayor system's village classes still name the old classes. `VillageClass.House` and `VillageClass.Trade` have been renamed to `Home` and `Stall`, so the section that checks which buildings land in which class no longer matches the enum and does not build. The checks should use the new names and guard the same things as before. Street homes should stay homes, merchants' stalls should stay stalls, and a stall in the loaded NPC library should still be acceptable. Until then the test suite that protects the village rules is broken.

This self-check section does two things. First, it walks a fixed table of building names and compares each with `VillageCatalogue.Classify`. The hall and town should be Hall, the salvagers and rogues House, the bank and public bath Amenity, bakery and dye_shop Trade, and the well and someone's tent NotABuilding. Second, for every NPC type in the loaded library, it rejects the building unless the class is Special or Trade, or the class is Hall and the type is the mayor or the mayor's assistant. The enum members have been renamed, and another test already checks `Home` and `Stall` against a priced point of interest. So `House` and `Trade` no longer exist, and this file must follow.

The fix is a pure rename. Salvagers and rogues now expect `Home`, bakery and dye_shop expect `Stall`, and the allowance in the library loop becomes `Special or Stall`. The comment above it should say Stall too, because it explains why merchants' stalls are allowed there and not for the shipped types. I will not widen or narrow any allowance. The mayor and assistant exception for Hall stays as it is, and so does the error text that points to `VillageCatalogue.SpecialNames`. If I mapped the old names onto other classes I would quietly change what the tests guard.

I still need to check whether anything else in the project uses `House`, `Trade`, or other old names such as `Stock` or `Shrine`, which the other test used to name. Any such use should be moved over in the same way. After the rename, the checks should pass exactly where they passed before. The table pins down the expected class for each sample name, and the library loop still fails if an NPC lives somewhere the mayor system treats as a plain home.